Restarting a run from the pause menu spawns the new tiki without the bombs the save holds, so the player loses bombs they own just by restarting. A restart should hand the new player the saved bombs, the same way starting a run does.

The restart path in GameController repositions the new player, resets character currency, resets the character's health and then resets the level, but it never reloads the bomb count from the save data. A fresh start probably does that through TestDataMgr, which is why only restarts come up short. The natural fix is to call TestDataMgr's SetBombCountFromSaveData in the restart sequence, right after ResetCharacter and before ResetLevel. That way both paths read from one source instead of restart copying over or keeping in-run state, which could hold bombs already spent. I should still check that the start path really uses the same call, and that nothing later in the restart sequence clears the count again.

For the test, I'm extending the existing pause test in RunTests. StartRun takes a setup action that puts 3 bombs in SaveData. After the pause, restart, confirm and 150 frames of walk-in, the screen should show BombCount=3, alongside the existing checks on energy and the player's position.